Several red dots never light up: the gold equipment feed tabs and suit buttons, the fragment inlay tab, the world map's territory button, and the tower's quick finish and box level buttons. The keys `RedType` gives for these features are numbers of their own, but the views and models that show and set these dots use `RedPointType`'s keys. The state is set under one key and read under another, so players get no hint when there is something to do. Each of these `RedType` keys should be the same key that the matching view binds, so that the dots appear again.

Today `RedType` gives fixed numbers for some features: `FragmentInlayAdd` is 126, the gold equipment keys `GoldEquipGetAttribute` through `GoldEquipEvolution` are 128–132, and `TerritoryWar`, `TowerColse` and `TowerBoxLvUp` are 146–148. The class comment says these numbers continue the red key sequence after `RedPointType` (0–121) so they never clash. That avoids collisions, but it also means no view looks at them. The views bind `RedPointType` keys: GoldEquipFeedView's tabs and the suit buttons use the 60–67 range, FragmentInlayMainView's tab uses 97, the world map uses 45, and TowerView uses 17 and 49. Any red state filed under the private numbers probably never reaches the screen.

The fix is the one the class already uses for `PetLevelUp`, `LimitConsumption` and the others: each constant becomes an alias of the `RedPointType` member the view binds. These are `FragmentInlayAdd`, `GoldEquipStrength`, `GoldEquipAwaken`, `GoldEquipAwakenIllusion`, `GoldEquipRefine`, `GoldEquipEvolve`, `TerriKaiHuang`, `TowerCanQuickFinish` and `TowerCanLvUp`. I could move the views onto the private numbers instead, but the models that register these keys probably use `RedPointType` too. Changing one side would leave the other broken. Aliasing also means the value follows automatically if `RedPointType` is ever renumbered. `GoldEquipGetAttribute` maps to `GoldEquipStrength` even though the names differ, because that is the key the strength tab binds. I will leave `FragmentInlay` and `GoldEquipUpGrade` as they are, and update the summary comment to say which view owns each key.

The same mismatch shows up in sibling key tables, so they change alongside this one: `RedConditionType`, `OperationActivityRedPoint`, `EnumRedType`, `RedPoint` and several more. After the change several names share one key. For example, `TowerColse`, `OperationActivityRedPoint.TowerBoxFull` and `EnumRedType.RunCheckPower` all become `TowerCanQuickFinish`. RedManager's single table needs a look to confirm that two registrations under one key merge cleanly and do not overwrite each other. A test should check each `RedType` constant against its `RedPointType` value. It should also check that setting a dot through the model's registration lights the bound tab.